In the get-item list, an EventPoint row sets no icon or name. When the scroller reuses a cell, that row still shows the icon and name of whatever item the cell held before. EventPoint rows should show no leftover icon or name, so players aren't misled about what they received.

The cell's data-setting method writes the quantity first, then switches on the possession type. Each branch except EventPoint fills _imgIcon and _txtName, for example through ResourceMan.i.SetSmallCharaIcon for characters. The EventPoint case does nothing. Because EnhancedScroller recycles cell views, that case leaves the previous row's sprite and text in place, and the existing comment already admits this. The fix has two parts. The EventPoint branch hides the icon by disabling _imgIcon and clears _txtName. Then, since other branches never re-enable the image, I enable it unconditionally at the top, before the switch. Otherwise a cell recycled from an EventPoint row into a normal item would keep a hidden icon.

Setting the sprite to null is a less good option. It would likely draw a blank white box.

The quantity text is still written for every type. An EventPoint row therefore shows just its number.

A test should pin down both directions of reuse: an item row followed by an EventPoint row shows no icon and an empty name, and an EventPoint row followed by an item row shows the icon again.